In the mission tests, the helper that builds a mission row has a name that reads like a lookup of an existing row, not the creation of a new one. It actually makes fresh mission data and spawns a new row from the pool under the popup's list. Tests such as the claimed-row case also keep a local called `row` next to the call, which makes them harder to read. The helper should be renamed so it plainly says it creates a row, with no change to what any test checks.

The helper in `MissionTests` is a static method called `Row(int id, C type, int index, double require)`. Each call builds a `MissionData` with those values and spawns a `Mission` object through `MyPool.SpawnObj("UI", "Mission", Popup.listMission.transform)`. Every call makes a new row. The name `Row` sounds like a getter or an indexer, though. In `ClaimedRowHearsNoMore` the result goes into a local called `row`, so the line reads as `row = Row(...)`. C# handles this fine because of the case difference, but a reader has to stop and work out which one is meant.

I considered renaming the locals instead, but `row`, `any`, `second` and the rest already describe the test scenarios well, so the helper is the thing that is unclear. I'm choosing `NewRow`. It says the call makes something new, keeps the "row" wording used in the comment above it, and is still short enough to read well three times in a row inside the tests. The method has no access modifier, so it is private to the class. The call sites that need updating are the ones in `AnyMineKeyHearsEveryMineAndAMineKeyOnlyItsOwn`, `LevelsReplaceProgressAndCountsAddUp` and `ClaimedRowHearsNoMore`. I should still search the rest of the class for any other uses.

This is only a rename, so there is no new behaviour to test. The existing tests are the check. They should still compile and keep asserting the same things: any-mine keys hear every mine, levels replace progress while counts add up, and a claimed row stops hearing events.